Every plan editing form in the Plan area repeats the same save step. Each one creates its own PlanSys, adds the plan when it is new or edits it otherwise, and then passes the result to the shared base handler. In the fund regular-in form and its sibling forms, this add-or-edit decision is copied each time. I want that decision to live in one place, so forms can't drift apart and new plan forms stay short.

Right now the fund regular-in form's save handler declares planSys, plan and ok separately. It builds or reuses the PlanInfo and calls planSys.SetInfoByDateCode. Then it picks planSys.Add(ref plan) or planSys.Edit(plan, false) based on _isAdd and passes ok to the base SaveEnd. The price-check, balance and awake forms have the same add/edit branch. The base class already knows _isAdd and already shows the "添加失败！"/"保存失败！" message, so the decision really belongs there.

I'll turn SaveEnd into Save(PlanInfo plan). It creates its own PlanSys, does the add-or-edit call, and then keeps the existing failure and success handling. In this form I'll collapse the declarations into a single initialized plan. I'll use a throwaway new PlanSys() for SetInfoByDateCode, since that is the only other use here. Then the form just calls Save(plan).

One subtlety: Add takes plan by ref. Inside Save the reassigned reference is what the logging and rebinding see, and callers don't use plan afterwards, so that's fine. The awake form keeps its own PlanSys because it still needs BuildAwake and SetInfoByDateCode.

Tests should check that add and edit each reach the right PlanSys call and that a failure still shows the right message.